The tower mini-game's game-over panel has no way to continue a run by watching a rewarded video, and the test host builds that panel without any such control. Players should see a free-revive button on the play-again panel. Pressing it should request a video from the Android side, close the panel, keep the current score, and put a fresh block on the stack so play resumes. Reviving works once per run. If no video becomes available within a reasonable wait, the button should say so ("无可用视频") and stop accepting clicks.

Today the host's BuildTowerPlayAgain creates the UIPlayAgain panel with its home button, its texts (TextHighScore, TextOverHead, TextTips) and a GoHighScore object, but no revive button. The tower component that drives a video revive therefore never exists in the test scene, so its behaviour is untested. I want to create a ButtonFreeRevive child with an Image, a Button and the Tower_ButtonFreeRevive component. I wire it to the panel, to ImageLoading, to ImageLoadAd and to a "免费复活" text label. It also needs the HUD's counter text so it can restore the score after the revive, which means BuildTowerPlayAgain has to take ui.counterText as a parameter instead of looking it up later.

For tests I will use the fakes that already exist. The first test ends a run at a score of 3 and checks that the button is interactable with the loading image hidden. It clicks the button and asserts that UnityPlayer.currentActivity received a message with key 5. It then checks that the panel is gone, TextCounter still reads 3, and the new active block matches the width of the last placed block and sits 0.25 above it. One more placement should show 4. After a second loss the button must be non-interactable, because revive is once per run. Each test resets ReliveData.isRelive up front, since that flag is probably static and would otherwise leak between tests.

The second test sets VideoFlag to false, loses straight away and waits 10.1 seconds. The button should then read "无可用视频" and be disabled. I chose a wait just over ten seconds on the assumption that the component times out at about ten; I still need to confirm that value in the component.